The draft watermark image added to PDFs is stamped only on the first page, so page two onward of a multi-page draft looks final. Every page of a non-definitive print should carry the watermark, so that no page can pass for a final document.

Right now the stamping code opens the PDF with a PdfReader and a PdfStamper. It takes the over-content of page 1 only and adds the image there, at an absolute position 1 pt from the bottom-left corner. The comment says outright that only page 1 receives the image, so on multi-page drafts the later pages stay clean. The fix is to loop from 1 through reader.NumberOfPages and add the same image to each page's over-content. The single Image instance and its absolute position are set once before the loop, so every page gets the same placement. I expect iText to reuse the one image across pages rather than store it once per page, but that is worth confirming.

A one-page PDF still works the same way, since the loop then runs once. The existing test builds a single-page file, so it needs a second page. For each page, the test should check the page text, that there is exactly one image, that the image bounds sit at 1,1, and that the mask shape matches the expected resource for every orientation and flip combination.